Passwords are stored today as a plain MD5 of the text, with no salt. Two users who choose the same password end up with the same stored value, and that value is just the password's MD5. Newly registered passwords should instead be stored with a random salt of their own and a slower key-derived hash, so that equal passwords no longer look equal in storage. Accounts that already hold an MD5 password must keep logging in with their current password. Existing data cannot be rehashed without the plaintext, and users should not be locked out.

Right now `Register` overwrites `user.Password` with `FormsAuthentication.HashPasswordForStoringInConfigFile(..., "MD5")`. `Login` hashes the supplied password the same way and passes it to `loginDAL.Login(name, password)`. That works only because the hash is deterministic. Once there is a per-user salt, `Login` can no longer compute the comparison value on its own. It first has to read the stored password for that name, which means calling `loginDAL.GetByName(name)`. I still need to confirm that `ILoginDAL` offers that and returns null for an unknown name. I prefer this to moving the comparison into the DAL because `Login` keeps its current query. The `new LoginInfo()` it creates today is never used before it is overwritten, so I can put the lookup in that spot.

The stored format carries its own salt. I take 12 random bytes from `RNGCryptoServiceProvider` and run PBKDF2 via `Rfc2898DeriveBytes` with SHA256 and 10000 iterations for 24 bytes. The value stored is the Base64 of the salt followed by the Base64 of the hash. Neither length needs padding, so the result is always 16 plus 32, which is 48 characters, and the salt is the first 16. The old MD5 hex strings are 32 characters. So a private helper can check the length of the stored value. If it is not 48, the helper returns MD5 so that legacy rows still compare equal. If it is 48, it reuses the stored salt. With a null stored value it draws a fresh salt. An unknown user therefore just gets a random hash, and `loginDAL.Login` then finds no match.

Tests should pin down several things. A registered password is 48 characters. Two users registered with the same password get different stored values. A user whose row holds the old MD5 value can still log in, and a wrong password is still rejected. `UpdateInformation` should leave the stored password exactly as it was handed in.